The backpack code writes the first storable inventory slot (2) and the slot limits (2 and 12) as bare literals scattered across several files. These rules should be named once and used everywhere, so that storing and withdrawing stay consistent and the rules are easy to change.

In BackpackOps, the store path rejects any source inventory index below 2. The withdraw path rejects any destination inventory index below 2. The client's store check, the quick-store handler and the window's inventory grid repeat the same 2 on their own, and the window offsets its tiles with 2 + i. Elsewhere, 12 appears as the backpack rect array size and slot clamp, 2 and 12 as the server's slot clamp, and the upgrade pricing adds 2 too. One of these shifts could quietly drift from the others. I'll point both checks here at Plugin.FirstInventorySlot, matching the other call sites. It stays a distinct constant from BaseSlots, even though both are 2, because one is an inventory index and the other a backpack size. SlotPrice probably has to switch to BaseSlots for the same reason.

Behaviour should not change. A test should pin that index 1 is still rejected and index 2 accepted, in both directions, with InventoryChanged as the result.